The nested types in the earthwork summary report code have names that say nothing: the per-area row class is called `el`, the expanded-row class is `em`, and the running total is stored in a field called `c`. Anyone reading how site improvements are collected, sorted and totalled per area of interest has to work out from context what each one is. I want these types and the total's backing field to have names that describe what they hold, with no change to report output, sorting or totals.

Inside `EarthworkSummaryData` there is a private partial class `el`. It holds an `AoiName`, a list of `MassEarthworkAreaAndVolume` site improvements and a `TotalVolume` property backed by a field `c`. It sorts by `Compare.SmartCompare` on `AoiName`. Its static `Total` method sums a list of these rows, and `Complete` sorts the site improvements. There is also a private class `em`, derived from `MassEarthworkAreaAndVolume`, that pairs an AOI name with a copied row. The code works, but the single-letter names hide what each piece is for. The companion files are getting the same treatment: `es` becomes `VolumeByMaterial` and `en` becomes `MaterialProperties`.

I'll rename `el` to `Data`, because it is the per-AOI data record. I'll rename `em` to `ExpandedSummaryLine`, because it is one line of the expanded summary. The field `c` becomes `m_total`. I'm renaming only and leaving logic alone, so the constructors, `CompareTo`, `Total` and `Complete` keep their bodies. The loop in `Total` currently reads `foreach (el el in Sites)`, with the type and the variable sharing a name. I'll change only the type and keep the variable as `el`. That keeps the loop body untouched and avoids editing every line inside it.

Because `el` is partial, its other parts in other files must get the new name too, or the compiler will treat them as separate types. The field `c` is probably declared in one of those other parts, so its declaration has to become `m_total` as well. Both types are private nested classes, so every use sits inside `EarthworkSummaryData`. I still need to search all of its partial files for `el`, `em` and `c`, including generic arguments such as `IList<el>` and `List<el>`, and any `new em(...)` calls.

For tests, the main check is that the build succeeds and the reports are unchanged. Earthwork summary totals per AOI and the grand total from `Total` should match. The AOI ordering from `SmartCompare` should stay the same, including the branch where `ContainsOverlappingAOI` is set. A report snapshot taken before the rename and compared after it would cover all of this.